Several local variable names in the video info code are misleading or hard to read, and they slow down anyone maintaining it. One name is misspelled. The frame-rate property uses a variable named after bitrate. The aspect-ratio label getter stores its result in a variable called "width". The audio bitrate parsing uses a single-letter temporary. The names should say what each value holds, so the parsing logic can be followed and is not misread during future fixes. Behaviour, return values and output formats must stay exactly as they are.

In this file a handful of locals carry names that do not describe what they hold. The exact aspect-ratio fallback computes a width-over-height ratio into `aspctRatio`, which is a typo. A label getter that starts at "0.00:1" and returns that default when the label has no ':' part keeps its value in `sWidth`. The frame-rate parser, whose comment says the result for the example stream line is 29.97, holds its work in `sRight_VideoBitrateChunk`. The audio bitrate branch slices the text after the last ", " into `x`. None of this is a bug in behaviour. It is a readability problem, and the frame-rate one is the worst: a reader scanning for bitrate handling would land in the wrong property.

The fix is a pure rename. `aspctRatio` becomes `aspectRatio`, `sWidth` becomes `sResult`, `sRight_VideoBitrateChunk` becomes `sRight_VideoFrameRateChunk` in the frame-rate getter, and `x` becomes `sBitratePart`. `sResult` fits because the aspect-ratio bucketing code above already uses that name for the label it returns, so the two getters read alike. I leave `sRight_AudioBitrateChunk` alone because it really does hold the audio bitrate chunk.

I could also tidy the parsing itself, for example the `while` loop that keeps chopping at commas. I am choosing not to. Mixing logic edits into a rename makes the change hard to review. The rename should be trivially checkable: every use of each old name inside its scope is replaced, and nothing else moves. The thresholds (1.50, 1.70, 1.80, 2.00), the NaN/Infinity check that throws DivideByZeroException to fall back to the old path, the chopper delimiters, and the "do not trim" return all stay exactly as they are.

The edge cases to care about are scoping ones. Each renamed variable is local to a single getter, so there is no risk of shadowing a field or colliding with another local. I do need to confirm that `sResult` is not already declared in that label getter's scope. The try/catch there only reassigns the variable, so the new name simply takes over. In the frame-rate getter, every line that reads or writes the chunk has to switch over, including the two `Contains` guards and the loop condition. If one is missed, the build fails rather than the behaviour changing quietly, which is reassuring.

The same cleanup goes naturally alongside similar renames elsewhere. In the ffprobe wrapper, `FFMPEG_ARGS` becomes `FFPROBE_ARGS` because it is passed to ffprobe, and `tmp_ch2` becomes `_combined_channels`. A comment there refers to "Line 274" and should instead name the ReplaceCharacters step, since line numbers drift. In the XML writer, the contiguous audio stream counter `pgi` becomes `GoodStreams` in both the combined and ffprobe-only sections. Those are separate edits, but they share the same spirit, so I keep them consistent.

For testing, the point is to show that nothing observable changed. A test should feed a known ffmpeg stream line, such as the wmv2 720x480 example with 29.97 fps, and assert that the frame-rate property still returns the same string it returned before. It should check that an audio stream chunk still yields the same integer kb/s string. It should check that 720x480 and 1920x1080 still bucket to "4:3" and "16:9", and that a label without ':' still gives "0.00:1".